The concurrency lock only has a test for a per-product mutex. A concurrency mutex value of "ALL" should also stop a second installer instance while the first one holds the lock, and the refusal should name the global IIF mutex. Without a test, a change to either the global path or its refusal message would go unnoticed.

The existing fact sets IIF_ConcurrencyMutex_0 to a fresh Global\IntelTests-<guid> name. The first instance calls EnterConcurrencyLock, and a second instance on another thread tries the same. The test expects the second to fail with a Win32Exception whose NativeErrorCode is 1618 and whose message contains "product mutex". Before those checks, the first calls LeaveConcurrencyLock. The "ALL" value, which should take the global IIF mutex, goes through the same sequence but is never checked.

I'll turn the fact into a theory instead of copying it, since only the variable value and the expected message fragment differ. A null mutex id keeps the random product name, and "ALL" is passed as it is. I pin only the 1618 code and the fragments "product mutex" and "global IIF mutex". I don't pin the full wording, so small resource text edits won't break the test. The "ALL" case is machine-wide and doesn't get a unique name per run, so it could probably clash with a real installer or a parallel run. The test must release the lock, as it already does, and I should check that the lock code really produces the "global IIF mutex" text.